When device initialization fails because a required property (id, name or Modules) is missing, the property existence check cannot tell which property it was handed. Checks should carry the property's name so failures can be traced to the specific property being validated.

Right now the device initializer calls PropertyHelper.Exists with only the value for id, name and Modules. It logs its own error naming the property, but the helper has nothing to report about which property it is checking. Elsewhere in the parser the same pattern appears, for instance the check on Item. The helper's signature probably now expects a second argument with the property name. Every call site has to be updated, or the build breaks.

I pass nameof(id), nameof(name) and nameof(Modules) rather than string literals, so renames stay in sync and typos are caught by the compiler. The existing Log.Error messages and the false returns stay as they are. Other callers of Exists across the project still need a look so none are missed. A test should confirm that a missing id, name or Modules still makes initialization return false.